The layer control that adds local caches and tile packages no longer builds. Its two open-file dialogs are given the hosting WPF window as their owner, and the Windows Forms dialog does not accept a WPF window as an owner. Some type names it uses also resolve to the wrong types or are ambiguous. I want the control to build again, with both file dialogs still opening modal over the main window. This should also work when no window hosts the control.

Both file pickers call openFileDialog.ShowDialog(Window.GetWindow(this)) and compare the result to System.Windows.Forms.DialogResult.OK. The Forms ShowDialog overload needs a System.Windows.Forms.IWin32Window, and a WPF Window is not one, so these calls fail. I'll add a small internal adapter that takes the Window, reads its native handle through WindowInteropHelper, and exposes it as an IWin32Window. Then both call sites can pass it. Window.GetWindow returns null if the control isn't parented, so the adapter uses IntPtr.Zero in that case. The dialog then opens without an owner instead of throwing. A handle can also be zero before the window's source exists, and that case behaves the same way.

For the names, I'll alias ProjectLocalCacheResources and ProjectResourceItem to the ESRI.ArcGIS.Mobile.ClientManager.Model types. The same names probably also come in through another imported namespace. I'll drop the ESRI.ArcGIS.Mobile.Client.History import, which this file probably doesn't need. The other files that use those two types need the same aliases. A few types this editor refers to, such as MainWindow, RepairWindow, ValidationDetail, ArcGISOnlineDataSources and ExtensionPropertyEditor, also need to exist for the build to pass. A test should check that both dialogs open owned by the main window, and that they still open when the control has no hosting window.